In LowPolyBulletExplode, the code that gives each bullet decal a random spin uses the throwaway names ddd, rrr and ttt. That makes it hard to see what the block does. The names should say what they hold, so the decal logic reads clearly and is easier to maintain, with the same behaviour.

After the decal is created and lifted off the surface, the block picks a random integer with Random.Range(0, 360). It copies the decal's localRotation, reads its eulerAngles, sets z to the random value, and writes the rotation back. The only problem is readability: ddd, rrr and ttt carry no meaning, so the nearby comment has to explain what they are for. I will rename them to spin, rotation and angles, matching the random angle, the quaternion copy and its Euler vector.

This is a pure rename. Every step stays in the same order: the same Random.Range call and bounds, the read-modify-write of localRotation, and then the parenting to hitobj. All three are locals, so nothing outside this method needs updating. I am not folding the code into a single Quaternion.Euler call, because that would mean rethinking how the x and y angles are kept. No new test is needed, though a quick in-game check that decals still spin randomly would be sensible.